Each delivered message copies the whole game object list just to find its target, which wastes allocations when many messages or objects are live. Delivery should find targets without that copy, keep its current behaviour, and the header comment should describe what is actually snapshotted.

Right now, for every due message not addressed to the game, the dispatcher calls gameObjects.ToList() and then FirstOrDefault with a check for non-null objects and a matching ID. That allocates a full copy of the object list per message, so a pass costs roughly messages times objects in copying alone. I don't think the copy protects anything. FirstOrDefault finishes the lookup before the target's handler runs, so a handler that adds or replaces game objects afterwards doesn't modify the list while it is being enumerated. Searching the live list is enough. The snapshot of the due messages is what actually keeps the pass stable, so the header comment should say only that.

I also want to drop the o != null guard, but only if gameObjects never holds null. The places that add, remove or replace objects probably avoid nulls, but that still needs a look before I rely on it. Tests should pin down a few cases. A message reaches the object with the matching ID. An unknown ID still sets MessageStatus.TargetNotFound. A handler that replaces objects partway through a pass doesn't break delivery of the remaining messages.